When the connection drops or times out during AS_ApplyUpdates or EjecutarSQL, the client reconnects, logs in again and silently resends the same delta or SQL. If the server already applied the first attempt, the update or statement runs twice. After reconnecting, the client should report the failure to the caller and not repeat the operation. Later calls should run on the new login.

Right now both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer to build and log in a fresh channel, and then repeat the call once. For EjecutarSQL the existing comment already admits the statement may run twice if the first attempt reached the server. The same holds for a delta. A retry is fine for reads like AS_GetRecords, but not for writes. I'll keep the reconnect so the session recovers. Then, instead of repeating the call, I'll throw a COMException whose message is the exception's type full name followed by the inactivity Message. EjecutarSQL puts two spaces in between; AS_ApplyUpdates does not. I'll keep that difference so the existing texts don't change.

The test that expects a transparent retry needs renaming and rewriting. After each server restart, the first AS_ApplyUpdates or EjecutarSQL should throw COMException with exactly that message. In the restarts I'm modelling, the message probably starts with TimeoutException. The very next call should then succeed, returning DBNull.Value and 0, which shows the login was redone.